Clearing a measurement's drawings from the canvas breaks as soon as a Grid, the viewer's own controls, sits at index 1. Clearing should remove every non-Grid child after index 0, leave Grids and child 0 in place, and always finish.

Today Clear only ever looks at index 1. If that child is not a Grid, it removes it. It then calls itself again whether or not it removed anything. So when a Grid is at index 1, nothing changes between calls and the recursion never ends until the stack overflows. Even without a Grid, it uses one stack frame per child. Some sibling overrides only recurse after a removal. Those stop early at a Grid and leave later drawings on the canvas, which is wrong in a different way.

I'll replace the recursion with a loop that walks from the last child down to index 1. It skips Grids and removes everything else. Walking backwards means a removal never shifts a child that hasn't been checked yet. When Count is 1 or less the loop does nothing, and index 0 is never touched. The other measure classes have the same Clear pattern and need the same fix. A test should build a canvas with child 0, a Grid at index 1 and several shapes after it. It should check that only child 0 and the Grid remain and that the call returns.